The test classes each build their own remoting proxy to the service's TCP objects. There are separate channel names, separate locks and slightly different formatter setups in each. Tests should share one way of reaching the service's remoted objects, so proxies and channel registration behave the same everywhere.

SaveTests has its own Remote(Of T). It locks on its own type and registers a "tests-tcp" TcpClientChannel with a binary formatter if none exists. Then it calls Activator.GetObject on port 28085 with the type's name plus ".rem". FilesTests does much the same under a "gx-files" channel with no formatter provider, and takes the uri by hand. ReadTests registers "r4tcp" inline. SearchTests calls Activator.GetObject with no registration of its own. The tests all run in one process, so whichever class registers first decides the channel setup, and the result can depend on test order. I'll move one Remote(Of T) into the shared Db module. It will lock on one type, register "tests-tcp" with the binary formatter, and derive the uri from the type name.

In this file that means deleting the local function and its remoting imports, and the existing Remote(Of T)() calls should then resolve to the module function. FilesTests also needs its uri argument dropped. RSFiles1, RSDatasave1, RSFunctions1 and WDS1 should still resolve at the same ".rem" names, and ReadTests' transparent-proxy assertion confirms the shared proxy is real remoting.